The "remove user from all groups" Active Directory event page still reads its text from the project's Properties.Resources, while the other Active Directory pages take their header, label and required-field text from the shared Active Directory resources. This page should use the same string source, so wording is kept in one place and matches its sibling pages. The page should also take part in drag-and-drop the way the other Active Directory pages do, answering a drag over it with itself. Without that, it probably does not satisfy IDragDrop in full.

Today the page pulls every user-facing string from Properties.Resources. PageTitle returns RemoveUsersFromAllGroupControlHeader. Validation fills the "{0}" slot of RequiredField with the RemoveUsersFromGroupUserName label after stripping its colon. Initialize sets lblHeader to RemoveUsersFromAllGroupHelperText and lblUser to the user-name label. Later, both Initialize and the checkbox handler switch lblUser between UserReference and RemoveUsersFromGroupUserName, depending on whether cboUsers is visible. The sibling pages (DisableUser, AddUserToGroup, RemoveGroup) are moving to ActiveDirectory.Resources, so this page is the odd one out.

I will point each of these lookups at ActiveDirectory.Resources and leave the logic around them as it is: the same keys, the same colon stripping, the same visibility check. I will write the qualified form rather than a bare Resources. The page lives under SourceCode.WebDesigner.Designer.Events.ActiveDirectory, so ActiveDirectory.Resources should resolve to the shared class. A bare name could probably collide with a Resources type from one of the other imported designer namespaces, and the sibling pages use the qualified form too. I still need to confirm that the shared resource class actually defines all five keys this page uses: RemoveUsersFromAllGroupControlHeader, RemoveUsersFromAllGroupHelperText, RemoveUsersFromGroupUserName, UserReference and RequiredField. It is also worth checking whether the RequiredField text there still contains "{0}". A missing key fails the build, but a changed placeholder would fail silently.

For drag-and-drop, the IDragDrop region only has OnDragLeave and related handlers. I will add drag-over handling that returns the page itself, matching the comment that the other Active Directory pages take the drag themselves. Returning null would refuse the drop, and delegating to a child control would depart from the sibling pages. I will spell out the return type as Sourcecode.WebDesigner.Designer.DragDrop.IDragDrop, with the lowercase "c", so it does not depend on which usings the file has or on the near-identical SourceCode/Sourcecode namespace names. I should check that the interface signature really takes an object and MouseEventArgs and returns IDragDrop.

A test should pin down several things. PageTitle should return the shared header text. Validating with an empty user name should give RequiredField with the colon-free label followed by a newline. lblUser should show UserReference when cboUsers is visible and the user-name label otherwise, both after Initialize and after toggling. The drag-over handler should return the same page instance.